The Android renderers and helpers contain many throwaway locals that are assigned once and used once right away. One example is an alias for the available width in the text-fitting loop. They add noise without adding meaning. Tidy them up so the code reads more directly, with no change in behaviour.

In the auto-fit text renderer, `wayToGo` is set to `availableWidth` and never changes. It is then handed to the `StaticLayout` constructor as the wrap width. That only hides the fact, already stated in the comment, that the layout wraps at the padded width. `layoutHeight` likewise just caches `layout.Height` for a single comparison. I'll pass `availableWidth` directly and compare `layout.Height` inline.

The comparison stays strictly less than `availableHeight`, so a layout exactly as tall as the space still counts as too big. The loop keeps the same size search and line count. I'm keeping the behaviour identical rather than revisiting that bound. The same cleanup applies to the other Android helpers: the package-info lookup for `AppVersionName`, the notification and MixPush config builders, and the settings intent URI. Each of those becomes a direct expression. No test should change. Existing behaviour around the fitting threshold, including the exact-height case, should still pass as before.